The fort warfare panel registers and unregisters its "lord is already at war" callback by the bare number 430. Other UI panels use raw numbers in the same way. That makes it hard to tell which server message is meant. Readers also cannot check that a registration and its matching unregistration refer to the same message. Every custom message subscription should name its message so the code is readable and stays consistent.

Right now Create calls API.Recived.RegistCustomCallback(430, OnHasWarFortHandler). The teardown method that also calls DestroyAllButton calls UnRegistCustomCallback(430, OnHasWarFortHandler) to undo it. The two numbers happen to match, but a reader has to rely on the Chinese comment to learn what 430 means. If one side is changed by hand, the handler could leak or never fire. The same pattern of bare ids appears in several other panels: 229, 301, 315, 500, 423/424, 201 and 314. I'm switching all of them to named ServerMsgDefine constants at the same time, so this file should use SERVER_CUSTOMMSG_WAR_FORT_INFO.

I need to check that the constant's value is really 430. If it isn't, the handler silently stops receiving the war-fort message. I also need to confirm that ServerMsgDefine resolves in this file's namespace. Another file needs a new using for Civilization.GameLogic.Define, so this one might need one too. A test should register through the panel and then destroy it. It should confirm that message 430 reaches OnHasWarFortHandler while the panel is alive and no longer reaches it after destruction.